When a sale that came from a restaurant table is saved on the sales screen, the table is never told that its order is paid. This applies to a full sale and to one paid part of a split bill. Tables should show their order, or the paid part, as paid, and the unpaid rest should stay parked on the table.

Right now SplitBillViewModel.SaleSaved only records whether the sale came from a table (through CartTableObject) and resets SplitTotalViewModel.PersonsLeft to zero. Nothing passes the sale on to board management, so the table's order stays open. I'll have it call a new BoardManagementViewModel.SaleSaved, passing _isPayingPart, so the board side decides what to mark. When part is paid, it sets the board to SplitByProducts, marks the sale paid through MarkAsPaidAfterPayment, and parks the rest through ParkRestAfterPartlyPayToBoard. When the sale has no CartTableObject, it just returns.

A sale is already saved by the time this runs, so a failure in board bookkeeping must not break checkout. I'll wrap the body in a try/catch that logs through AppLog.Error. The restaurant payment path also needs the same call, with isPartPaid false, whenever a basket exists. A test would ideally pin down which lines end up marked paid and which get parked. But MarkAsPaidAfterPayment reads the split view models, whose views Mono cannot load, so I'll note in SplitBillTests that it is untested.